The counter-order form still refers to the automatic lot search's "none" option and the FCP launch origin by names that are out of step with the shared enumerations the other forms now use. The form should use the same agreed names as the other order, quote and note forms, so that lot lookup and FCP calculation for counter orders keep working consistently.

In frm_Pedidos_Balcao, when an item's material uses lot control, the form compares ObterTipoBuscaLoteAutomatica against TipoBuscaAutomaticaLote.NaoSelecionado. Only when the result differs does it enable btn_Editar and call BuscarLoteDisponivel. Later, it calls CalcularImpostosFcpFcpSt with OrigemLancamento.TabelaPedidoItem. Across the forms, the "no automatic search" value goes by several names: NaoUsaBuscaAutomatica, Nenhuma, NaoUtilizaBusca, NAO_UTILIZAR_BUSCA_AUTOMATICA. The FCP origins vary in the same way. Those forms are moving to TipoBuscaAutomaticaLote.Nenhum and to origins named for the document, Pedido and Orcamento. This form has to follow, or it points at names that no longer match the enumerations.

I only rename. The lot condition keeps its shape and its inequality, so nothing changes beyond which member means "none". I pass OrigemLancamento.Pedido because this is a counter order, as frm_Pedidos_Rapido does, and the trailing True argument stays as it is. I should still check that Nenhum really is the "disabled" option and that the FCP service maps Pedido to the same item source it used before. A test should confirm three things: with automatic search off, no lot lookup runs and the edit button is not enabled by this path; with it on, the lookup runs; and FCP for a counter order still reads the order items.